The poller's interval override from the API_POLLER_INTERVAL setting parses into a variable called `tmp`, which says nothing about its unit. Please give it a name that makes clear it holds seconds, so readers don't confuse it with the millisecond interval. Behaviour must stay the same.

Right now the poller reads API_POLLER_INTERVAL from app settings and runs Int32.TryParse into a local `tmp` that starts at -1. If the parsed value is above zero, `intervalMS` becomes `tmp * 1000`. Otherwise the caller's interval is kept. The comments already explain that the setting is in seconds and that a value above about 2,147,483 overflows the int product. The name `tmp` still hides the unit next to `intervalMS`, and that is where a seconds/milliseconds mix-up could start. I'm renaming it to `intervalSeconds` and updating the comment that mentions it. The same kind of naming cleanup is happening in other files, such as the fixed misspellings around the location code.

This is only a rename. The `> 0` check, the -1 start value, the fallback for empty, non-numeric, zero or negative settings, and the unchecked multiplication all stay the same. Nothing outside this method refers to the local variable. Existing tests, if there are any, should still show "5" giving 5000 ms and zero or junk input leaving the caller's interval unchanged.